When the ping phase after the FOD phase has no EndPowerTransfer packet, the removal-time check dereferences a null packet. The exception ends validation through the catch. A missing packet should be handled without throwing, so the rest of the validation still runs.

Right now the code looks up the ProtectionAndPowerTransferPing phase after the FOD phase with GetExpectedQIphase and checks only that this phase is non-null. It then fetches the EndPowerTransfer packet with GetExpectedPacketfromPhase and reads ok.dStartTime right away. If the phase exists but holds no such packet, ok is null and the subtraction throws. That exception bypasses the normal result handling. The sibling test files have the same pattern and are getting the same fix, so I keep the approach consistent with them.

My fix is to fold the packet lookup into a conditional expression: ok is null whenever nxtPhase is null, and the guard checks ok instead of nxtPhase. The alternative is a second nested null check on the packet, but one guard is tidier and covers both cases. The 5-or-less comparison and its result updates stay as they are. I still need to look at what the else path reports when ok is null. In the sibling files the comment says a missing packet gives an Inconclusive timing result. A test should pin down that a phase with no EndPowerTransfer packet no longer throws, and that a packet at 5 or less past the NAK end still passes.